When an order is split into two legs, the second leg's quantity is currently qty minus order_qty and is not limited by how much is actually covered. That can send more than the covered amount. The second leg should never exceed the covered quantity.

Right now the second order is sent only when order_qty_covered is greater than 0. It sets PositionEffect to 11 and OrderQty to qty - order_qty, so with the comment's sample numbers, 8 - 6, it sends 2. Nothing ties that value to order_qty_covered. If the remainder is larger than what is covered, the order asks for more than is there. The comment above this block even says the leg is not capped at Covered, which names the gap.

The smallest fix is to take the minimum of qty - order_qty and order_qty_covered. The existing guard already makes order_qty_covered positive, so the cap never raises the value. I'm not checking or changing the branch that sends order_qty. The comment also says that when qty <= order_qty the remainder comes out <= 0 and nothing is sent. The minimum keeps that non-positive value, though, so the value that flows into SendOrder.OrderQty and side_str needs a look. I'll update the comment to say the leg is capped. A test should pin that the second quantity equals the remainder when it is below covered, and equals covered when the remainder is larger.